The base player skill class no longer fits the reworked unit and game data model. It still reaches into the old unit fields, the old per-manager play data, the old skill, skill-level and missile-info field names, and the old skill-button UI object, so it does not build alongside the units, animators and managers that have already moved over. Skills should work against the new model with unchanged behaviour: level lookup, start and arrow effects, missile firing, UI button reset for the local player, and slot clearing. Otherwise no player skill can be set up or fired.

Today CPlayerSkill talks to the old model everywhere. The constructor decides whether the owner is a user through m_eType. It then finds the character through m_cManager.m_cPlayData and m_cInfo.Kind, and indexes m_listSkillLevel by the level the character reports for m_iID. StartEffect attaches visuals by m_iObjectIndex, the active effect to a socket named after m_cPreObject.m_cModel and the arrow effect to "ArrowSocket". The shoot paths compare m_iPlayerIndex against the client's player and reset m_cPlayerInfo.m_bUseSkillSlot. The neighbouring code, including CPlayerSkillIceArrow, CAnimatorUser and CMissileManager, already uses the new accessors, so this base class is the piece still out of step.

The cause is plain renaming and restructuring, not a logic fault, so I want a straight mapping that changes no behaviour. The unit type comes from UnitType. The character comes from User.eUserInfo, through CheckCharacter and GetCharacter keyed by nCharacterNo. Skill data moves to skill_index, bonusInfo, strStartEffect, strStartSound, strArrowEffect and bAvoidInactive. Level data moves to nMissileIndex. Visual handles move to Visual.nVisualIndex and m_fxRoot. The slot field moves to PlayerUnit.m_bUseSkillSlot. UI calls go through m_clUIInfo. The missile presence check becomes m_nKey == 0, matching what IceArrow now does. The Kind == 1 check for resetting the anim sub-state becomes nCharacterNo == 1.

One spot changes meaning, not just its name. The local-player test stops comparing player indices and compares the owner's User with CSingleton<CClient>.Instance.eUser by reference. I could look for an index on the new user object and keep the old comparison style, but CMissileManager already treats eUser as the identity of the local player, so a reference check is consistent with that. It relies on the unit's User and the client's eUser being the same instance for the local player, which I still need to confirm where units are created. If they are not, the button reset would silently never run.

The other spot I am unsure of is the call to CreateMissile. Its fourth argument used to be m_fDeletionSpeed and now would be m_SoundStart. That only type-checks if CreateMissile's signature moved in step, so I need to check the new signature and confirm this argument really means a start sound and not a speed. Otherwise missiles may get wrong timing or sound. The rest of that call stays as it was: the aim point 100 units along the ray, the "ArrowSocket" attach point, and the user unit type.

Edge cases stay as before. The level value is used directly as an index into bonusInfo, so every reachable level needs an entry, as the existing comment warns. A missile index whose info has m_nKey of 0 still returns early without firing. With bAvoidInactive set, ShootFailProcess still returns before touching the UI, the arrow visual or the slot. The collider on the arrow effect is now looked up on m_fxRoot, and it is still disabled only if it exists. Non-user owners never fill in m_stSL, as today. Subclasses such as IceArrow read m_stSL fields directly and need the same renames, which is already happening there. Any other skill subclasses still need a look.

A test should pin down several things. Building a skill for a user unit picks the bonusInfo entry for the character's skill level. StartEffect attaches both effects to the owner's visual index, with the arrow effect on "ArrowSocket". A failed or finished shot sets m_bUseSkillSlot back to 0xff and clears the arrow visual. The UI rings are reset only when the owner is the client's own user. No missile is created when the info key is 0.